Two things are wrong in the area E tower. A tap on the hint finger drops the piece, but that same press also starts a swipe gesture on the gesture pad, so one touch does two things. The gesture pad should work only while a press that hit no piece is held.

The collision resolver also misreports the step after pushing a point sideways out of a falling part. It should report that part's column.

In the hints setup, the Mouse0 press runs the touch handler that tries the pieces under the finger, but the level's gesturator stays enabled the whole time. A press that drops a piece is therefore also read as the start of a gesture. I want the gesturator off by default and switched on by the press, in the same listener chain as the touch, then off again on release. A release action is needed for that, the counterpart of the key-press action. The enabler probably has to check whether the touch hit a piece, and I still need to confirm that. The area E test should then hold the mouse on the finger for two steps, check that the gesturator phase is still END, release, and confirm the piece was touched.

In `alignPosition2`, the step is recomputed at the end with `getStep(data.posAngle)`. After a sideways push, `posAngle` is already in the neighbouring column, so a point at column 5 comes back as 4. Callers want the column the point was in, which after a push out of a falling part is that part's column. I'll stop overwriting the step there and document this in the summary. The test expectation changes from 4 to 5. I'll check that other callers of step don't depend on the old post-push value.